The popup back-stack in AssetsLoaderManager is stored in a static field named `previosPopup`. The name is misspelled, and it reads as one popup when the field actually holds an ordered list of popup names. Anyone reading the ParentPopup back-navigation logic, or the places that clear the stack, has to work out what the field is for. I want the field to have a correctly spelled plural name that says what it holds. Behaviour must not change: pushing, popping, removal and the resets on close and on level load all keep working exactly as they do now.

Right now a static `List<string>` called `previosPopup` serves as the back-stack for popups. When a popup opens while another is already showing, the code checks whether the current popup's name is in the list and appends it if it is not. A request for `PopupNames.ParentPopup` takes the last entry, uses it as the popup to reopen, and removes it with `Remove`. The comments note that this only drops the top because duplicates are never pushed. `RemoveParentPopup` removes a name on request. The list is set to a new empty list when a popup closes, when the interface is replaced (next to `Destroy(currentInterface)` and `Destroy(currentPopup)`), and in `BeginLoadingLevelProcess`.

The only issue is the name. It has a typo, and the singular form hides the fact that it is a stack of names. I'm renaming it to `previousPopups`, which fixes the spelling and makes the plural clear. I thought about a more structural name like `popupBackStack`, or switching to a real `Stack<string>`. A type change would alter how the top is read and removed, and the duplicate check loop relies on indexed access. That is a behaviour-level refactor, not a rename, so I'm keeping the type and every operation exactly as they are.

The field is private by default and static, so every reference to it should be inside this class: the declaration, the clear on close, the ParentPopup branch, the duplicate-check loop, the `Add`, `RemoveParentPopup`, and the two resets in the interface and level-loading paths. I'll update all of them together so nothing still points at the old name. The compiler will catch any I miss. Even so, it's worth searching the project for the old spelling in case reflection, serialized strings or comments refer to it. I'd expect none, since the field is private and static. `RemoveParentPopup` stays the public entry point, and its signature doesn't change.

No new tests are strictly needed, because the logic is untouched. If the back-stack has coverage, it should still pass unchanged. The existing tests should still show that opening A then B and then requesting ParentPopup returns to A, that reopening B does not push A twice, and that closing a popup or starting a level load empties the stack, so a later ParentPopup request leaves the requested name unchanged.